In the health check that validates assortment-construction links to squeeze filters, the local variable holding the squeeze object's description is named s502, which says nothing about its contents. It should get a descriptive name so the error-logging code is easier to read and maintain. Behaviour must stay the same.

When EchterBouwObjectRec has an AlgObjectType other than DhDbAlgObjectType.Bouwobject, the code stores the result of MaakAlgObjStrMetType() in a local named s502. It then logs error CHMZUEB_CHMZUEB_ONDERAOTP1 with ErrorPermanent severity, increments AantError and clears the record. The name s502 is unclear and gives no hint that it holds the squeeze object (knijpobject) text. That value is inserted right after "met knijpobject " in the log message, so I will call it KnijpObjectStr, in line with the existing AoStr and OnderAoStr naming. I am renaming the same kind of vague locals (Tmp, xx, temp) elsewhere, so this is part of one cleanup.

The variable is used only in the assignment and the log call, so the rename stays inside this block and cannot clash with outer names. The message text, error code, severity, counter and nulling of the record all stay exactly as they are. No new test is needed. Any existing test that checks this log message should still pass with identical output.